The builder code now reaches the application context through one shared instance, but the walk-forward optimization test in Tests.Backtest015 still goes through the older RssManagement and Core2 context types. It sets the build mode, active item and module run on one of them and builds optimization rows from the other's settings. The test should drive the same context the builder reads, so it keeps building and checks real behaviour. It should also leave the build mode and active item cleaned up on that context, so later tests start from the defaults.

Right now the test sets RssManagement.AppContext.Instance.BuildMode to Optimization, hands its BackTestSettings item to SetActiveItem and calls RunModule on that same instance. Its finally block clears the active item and puts BuildMode back to Default there too. The row test builds each OptimizationRow from Core2.AppContext.Instance.GetSettings(). Meanwhile BuilderManager's GetMainForm and its private Context property now return Charting.AppContext.Instance. The editor-creation path checks ActiveItem.KeepBuildMode on Charting.AppContext and resets BuildMode there. The back-tester panel also takes and checks a Charting.AppContext. So the test's setup and the code under test no longer talk about the same type. That probably breaks the build, or at best the test sets state the builder never reads.

My fix is to point every context access in this test at Charting.AppContext.Instance, so it uses the same instance that BuilderManager hands out. I keep the fully qualified form the file already uses rather than adding a using alias, so it matches the Commands015 tests that get the same treatment. The BuildMode enum stays RssManagement.BuildMode, because the builder and panels still compare against RssManagement.BuildMode values. Only the context type moves, not the enum.

The cleanup matters most. If the finally block reset a different object than the one the run changed, the Optimization mode and the active item would leak into later tests. Editor creation looks at ActiveItem and KeepBuildMode, so stale state there could change what other tests see. The test should still pin down that Runner.IsCompleted holds after RunModule. It should check that the optimizer panel's ScriptItem is the same item given to SetActiveItem, and that the optimization and retest events fire. The rows must also build against the settings from the same context the builder uses. Other tests and panels that still name the old context types need a look as well.